In funSelectVendedores, the local list of salespeople is named lstVentas, as if it held sales. That misleads anyone reading or maintaining the method. The variable should be named for what it holds, matching the clearer naming being adopted elsewhere in the logic layer, with no change in behaviour.

funSelectVendedores builds a list of clsVentasWS objects. For each row it reads, it fills only TER_ID and TER_RAZONSOCIAL, so each entry is a vendor, not a sale. Yet the list is called lstVentas. The name was probably copied from a sales-query method. The class name clsVentasWS adds to the confusion, but renaming a type would ripple into callers and the service contract, so I leave it alone. I rename only the local, to lstVendedores, in its declaration, its Add call and its return. The same kind of cleanup applies in the transfer logic, where a list of transfers is misleadingly called lstAjustes.

This is a purely local rename. The method signature, the parameters and the reader mapping stay the same. No callers need updating, because the name never leaves the method. A test only needs to confirm that the method still returns the same vendor rows, with TER_ID and TER_RAZONSOCIAL filled, as before.